The contractor alcove placed on a floor can currently land on the wall square of a dungeon-feature station or an elevator station. Only each station's access square is kept clear, so an alcove can overwrite the wall the station is mounted on and leave a station that cannot be used or looks broken. Alcove placement should leave both the wall and the access square of every station on the floor alone, and it should stay deterministic for a given map.

When I build `protectedPositions`, the set includes the clock positions, the `Access.Position` of each dungeon-feature and elevator station on the floor, and each creature's `Position`. A station also has a `Wall` square, and nothing protects it. The candidate loop walks the `escape` cells nearest to the anchor first, so an alcove can be carved through or onto a station's wall square. That breaks the station even though its access square stays untouched. The existing comment claims the set covers stations and "every cell covered by a creature's footprint". Only the single standing square is actually added, so the comment overstates what is protected.

The fix is to project each station on this floor to both `s.Wall` and `s.Access.Position` using SelectMany, and to do this for both the feature and elevator station sequences. I'll keep the null-coalescing fallback to an empty array so that floors with no feature or elevator data still work. I considered protecting a wider area around each station, but the need is only the two squares a station relies on, and anything wider would needlessly shrink the candidate pool. I'll also rewrite the comment so it describes what the set contains: the wall and access square of every station, and each creature's square.

The nearest-first ordering, with Y and then X as tie-breakers, stays as it is, so placement remains deterministic. A test should build a map where the nearest candidate for the alcove would hit a station's wall square. It should then check that the chosen alcove avoids that square and still avoids the access square, covering both a feature station and an elevator station.